The offline incident upload loop is hard to read because its local names mislead. The result of marking an incident's files as uploaded is a true/false value, yet it is named like an incident ID. The loop over stored incidents keeps its count in a separate variable and uses an opaque counter name. I want these names to say what they hold, so the upload and cleanup flow can be followed and reviewed easily. Behaviour must stay exactly the same.

In the sync loop, after `submitIncident.UpdateIncident` records the server ID, the code calls `incidentFile.UpdateIncidentFile(incidents[i].ID)` and stores the result in `incidentid`. That method returns a bool meaning its update went through, so a name that suggests an ID is misleading. It sits especially badly next to `incidentID`, the real integer that `GetIncidentId` returns a line later. I will rename the bool to `isFileUpdated`. The inner loop caches `incident.Count` in `m1` and counts with `m2`. I will drop the cached count, loop directly against `incident.Count`, and use `m` as the index in every `incident[...]` access: the `GetPendingIncidentFiles` lookup, the `EntropyIncidentId`, `UserName` and `CustomerLicenseId` passed to `UploadMediaOffline`, and the ID in the delete query.

Reading `incident.Count` on each pass instead of once only changes behaviour if the list changes inside the loop. The body uploads media and deletes a database row, but it does not touch the in-memory `incident` list, so the bound should stay the same. I will still confirm that nothing further down the body modifies that list. Everything else stays as it is: the calls, their arguments, their order, the conditions and the query text.

The same cleanup runs through the neighbouring shared classes. There, parameters of `UpdateIncidentFile`, `DeleteIncidentFile` and `GetIncidentId` become `incidentID`, and `users` lists become `incidents`. The calls shown pass those arguments by position, so they need no change. A test for this loop should check that, for a pending incident with attachments, the same media uploads happen and the same Incident row is deleted as before.